The project no longer builds against the current data manager singleton. Its shared accessor is now exposed as `MainDataManager.instance`, with a lowercase first letter. The handbook comment slot and several other UI controllers still reach for the old capitalised name. Those controllers include the handbook panel, guild creation and the hero-book category. The comment slot needs that accessor for its localized recommend labels, its toast messages and its recommend request. It should compile again and behave exactly as before, so the comment recommendation flow keeps working.

The comment slot controller reads `MainDataManager.Instance` in six places. `setComment` uses it to fetch the localized "추천됨" or "추천" label, depending on `DID_RCMD`. `recommend()` uses it for `paragraphData` toasts and to call `handbookManager.recommend("COMMENT", comment.CMT_SEQ, ...)`. The singleton is probably now spelled `instance`, so every one of these references breaks. The same mismatch appears in HandbookController, NewGuildController and HeroBookCategoryController. They all need the same rename in this pass, or the build stays red.

I considered a capitalised `Instance` property on the manager as a forwarding alias. That would let old call sites compile untouched. It would also leave two spellings of one accessor in circulation, and new code would keep picking whichever it saw first. So I'm renaming the call sites to `instance` and nothing else. The paragraph GUIDs, fallback strings, the recommend callback's `RCMD_CNT++` / `DID_RCMD = true` update, the re-render through `setComment`, and the error toast all keep their current shape. The `Popup_handbookLayer` lookup after a successful recommend stays as it is too.

No edge cases change, because only the name of the accessor differs. The already-recommended early return and the `r.RESULT` branches behave the same. Other files not yet touched probably still use `Instance`, so I need a project-wide search before calling this done. There is no unit test harness for these MonoBehaviours that I'd rely on. The real check is a clean compile, plus a manual pass of recommending a comment. That pass should confirm the count increments, the button label switches to "추천됨", a second tap shows the "이미 추천한 항목입니다." toast, and a failed server call shows the error toast.